The statistics canvas and its panels spell out the full namespace on every singleton lookup (pool handler, localization manager), while newer code such as the confirm popups, the dice/sentinel switch button and the statistics assets uses the plain name. These lookups should read the same way everywhere, with no change in how statistics panels behave.

Today CanvasStatistics reaches singletons as Astrea.ReferenceSingleton<T>.Instance in three places. Start subscribes to LocalizationManager.OnLanguageChanged and only raises _languageChanged. Initialize pulls one PanelStatistics per entry of characterStatistics from the PoolHandler. The clearing loop calls Clear on each child and returns it to the pool with StoreObject. PanelStatistics does the same for its StatisticsInfo entries and its titles. Newer code, including StatisticsData in the GalreNia namespace, writes the bare ReferenceSingleton<T>, so I am bringing these two files in line by dropping the prefix. I will not add an alias or another wrapper.

The unqualified name has to resolve in this file. I still need to check its namespace and using directives, and make sure no second ReferenceSingleton is visible that would make the name ambiguous. I leave Astrea.LocalizationManager qualified as the type argument, because the localization type may clash with another name. The same edit goes into PanelStatistics. There is nothing new to test beyond a clean compile. Panels should still come from the pool and return to it when cleared, and a language change should still only set the flag.